The note-editing tests are racy. After each edit the wave view redraws from data that the track's render thread writes, while that thread may still be rendering. A run can then read half-written data or log an exception, and pass or fail by timing. I want these tests to run deterministically with the render thread held while the host draws. The one check that needs rendering should render only the note it means to, and show that nothing else got rendered.

Today Session just runs the host lines and the check, so the edit track's render thread runs alongside every frame. None of these editing tests need rendered sound, so I can hold the thread for the whole session. I'll call Pause on the track before Do and decrement Runable after the check. Pause counts, so nested edits that pause and release inside still balance against my hold. I capture the track in a local first: the lines may switch VSEditor.EditTrack, and the release must go to the same track that was paused, not whatever is current at the end.

The "+" note test used to pause, call Notes[2].Render(), and decrement Runable. Under the session-wide hold that pause would be redundant, since the count is already nonzero before the manual render. Instead I mute the track through its panel's Mute toggle. A muted track's thread stays idle when released, so I can decrement Runable, render note 2 by hand, and increment it again to restore the session's hold. Muting matters. Without it, releasing the hold would let the thread render everything, and the check would prove nothing about which group the manual render took. So I assert that syllable group 3 is rendered and also that group 2 is not. That pins "renders the group it takes" and shows the thread really stayed quiet. Other test files with their own setup probably need the same hold around note inserts.